In the diagnosis screen, the blower speed setting is shown as a whole number, while the other output settings are shown with the screen's usual parameter precision. The blower value should use the same number of decimals as the other outputs, so all outputs look consistent.

In the click handler's "lblBlowerSet" branch, the code reads a new BlowerSpeed from ShowNumericBox and then writes it to lblBlowerSet.HeadText through TextConverter.Format with a hard-coded 0 decimals. A comment there says the other outputs use _paramDecimals. So the blower is the one output that ignores the shared precision, and its label is inconsistent with the rest. The fix is to pass _paramDecimals instead of 0 and to update the comment so it no longer describes the old exception.

I am leaving the ShowNumericBox arguments as they are (0, 1f, param.BlowerSpeed). I am only changing how the value is displayed, not the entry limits or the step. ExecuteControlParams is still called afterwards. The blower label is probably also filled in wherever the screen loads or refreshes its values. That path needs a look so the initial display matches. A test should check that after setting the blower speed, HeadText is formatted with _paramDecimals decimals, the same as a neighbouring output such as the main fan.